The client packet builders for opening an inventory and clicking one or many slots wrap arguments in casts to the type they already have: the inventory id to uint, and the click argument and function to int. These no-op casts clutter the code and draw analyzer warnings. This file should be brought in line with the wider cleanup of redundant casts, and the packets must stay byte-for-byte identical.

In the OpenInventory builder the id goes to SetUInt32 wrapped in a uint cast. In the SlotClick and SlotsClick builders, argument and function go to AddInt32 wrapped in int casts. These values probably already have those types; for the id, that follows from the code still compiling once the cast is gone, since an int would not convert to uint on its own. So the casts do nothing at runtime. I am dropping them and keeping each field, each setter and the order of calls. The casts on the enum values, (ushort) on the field keys and (uint) on the packet type ids, stay, because enums do not convert implicitly.

One oddity is worth keeping in sight. OpenInventory uses SetUInt32 for InventoryId where the other builders use AddUInt32, and a comment already notes it. That is a separate question from the casts, so I leave both the call and the comment alone. The same cleanup runs through other files: float and double widening, a nested block cast, and ternaries that already yield uint. If anyone later changes a parameter type, for example to long, the compiler will reject the bare call instead of silently truncating, which is an advantage. A test should build each of the three packets with sample values, including negative slot, argument and function values, and check that the serialized parameters match what was produced before.